Tap-to-focus in the custom Android camera control focuses on the wrong place. The area sent to the camera stays in view pixel coordinates instead of the camera's -1000..1000 focus space, and it ignores display rotation. Touching a spot should focus on that spot in every orientation.

The method that builds the focus area makes a square RectF around the touch point in view pixels. It then passes it through a new, untouched Matrix. That is an identity map, so MapRect changes nothing and the Rect handed back is still in screen space. The camera expects focus and metering areas in its own coordinate system, centred at zero and spanning 2000 units each way, and aligned to the sensor rather than the display. So taps land in the wrong place, or the rect falls outside the valid range.

I'll build the standard camera-to-view transform. It rotates by LastCameraDisplayOrientationDegree, scales by Width/2000 and Height/2000, then translates by half the width and height. I'll invert it and map the rect through the inverse. Inverting is clearer than building the reverse chain by hand. Rounding to Rect stays as it is. The corners may still need clamping to -1000..1000 near the edges, which is worth checking. Front-camera mirroring probably needs a scale of -1 too. A test should check that a centre tap maps near zero and a corner tap maps near ±1000 at 0 and 90 degrees.